The support processor still keeps a tip-line preview list and raises preview and status events, but nothing in the program listens to them or reads the preview. Every run recomputes the list of enabled points' tip lines and fires events into the void, which costs allocation work and misleads readers into thinking a live preview exists. I want the processor to stop carrying that unused public surface, while runs still report progress exactly as they do now.

Today SupportProcessor holds a preview field of FVector3Pair lines and exposes it through the Preview property, plus two events, StatusChanged and PreviewChanged. RefreshPreview rebuilds the list from every support that is enabled and not deleted, pairing pw with p1w, and then raises PreviewChanged. ClearSLA swaps in an empty list and raises the same event. uiupdate reports progress through job.progress and then also invokes StatusChanged with the text, value and maximum. As far as I can tell nothing subscribes to either event or reads Preview, so the work is wasted and the API suggests a feature that isn't there.

I'm taking out the field, the property and both events. RefreshPreview and ClearSLA stay as empty methods rather than being removed along with their call sites, because they are called at several points in the run and keeping them avoids touching that flow. Their doc comments get rewritten to say plainly that they do nothing because no part of the program shows a run's preview. In uiupdate only the StatusChanged call goes. The progress report to job.progress stays as it is, including the guard that reports 0 when maximum is 0, so callers relying on IProgress see no change. The text parameter becomes unused, as source already is, but I leave the signature alone so the callers stay the same.

Before removing these I still need to search the whole project for Preview, StatusChanged and PreviewChanged, since they are public and a UI form could be wired to them. A test should run a job and check that progress values still arrive through job.progress, including 0 when maximum is 0, and that the run's results are unaffected.